Coin-fountain particles no longer head toward the destination they were started with. Each particle is emitted, but it moves however the particle system's defaults dictate, so coins drift off while their arrival is still timed as if they landed at the target. Each emitted particle should visibly fly from the emitter to the destination and arrive exactly when the travel time runs out.

Right now StartCoinFountain stores the particle type, clears the ages and works out the emission count and interval, but it drops destPosition. When the emission step fires it calls _particleSystem.Emit(1) with nothing else. The arrival is only tracked through _particleAges against the travel time, so the timing and the visible motion are independent. Nothing tells the particle where to go, which is why it drifts.

I'll keep the destination in a field set in StartCoinFountain and emit through EmitParams with velocity equal to (_destination - transform.position) / _travelTime. That way a straight flight covers the distance in exactly the travel time the ages assume. This is simpler than moving particles every frame with GetParticles/SetParticles, and the particle system still does the drawing. Some caveats need checking. The velocity is based on transform.position at emission, which is probably the source position. Gravity, drag or velocity modules on the system would bend the path. A zero _travelTime would divide by zero. A test should confirm that the emitted velocity times _travelTime equals the offset from emitter to destination.